The folder list picks the trainer and last-year icons by comparing folder extensions against hard-coded ".trn" and ".lst" strings. These duplicate the extensions owned by the refresh-trainer and copy-to-last-year features, so the icons could silently drift out of sync if either extension changes.

Right now, when a folder's name is not reserved (per frmSelectedFolders.IsReservedFolderName), the list view item gets TRAINER_ICON and the "Trainer Folder" tag if Folder.Extension equals ".trn", or LAST_YEAR_ICON and "Last Year Folder" if it equals ".lst". Those literals repeat knowledge that belongs to the forms that create these folders. I want the comparison to use frmRefreshTrainer.TRAINER_FOLDER_EXTENTION and frmCopyToLast.LAST_YEAR_FOLDER_EXTENTION, so each extension has one owner. The spelling "EXTENTION" is odd, but those names are what the other forms define, so I use them as they are rather than renaming anything here.

Nothing else in this file needs to change. I still have to confirm that both constants are accessible from here and hold exactly ".trn" and ".lst", including the leading dot and case. Otherwise the icons would quietly stop matching. A test should check that a ".trn" folder still gets the trainer icon and tag, and that a ".lst" folder still gets the last-year ones.